When I synchronize data from the device, a check that holds more than one measurement type shows up more than once in the import list. For example, a check with both TR and WR data appears twice. Synchronize should list each check once, as long as any of its measurement types has data newer than what is already stored. Import mode should keep listing every item. Duplicate rows confuse users about what will be imported, and they risk the same check being processed twice.

In Synchronize mode, the method that adds a measurement item to the list checks each measurement type separately. For each type, it takes the latest stored date (or header id) for the check matched by `TrafoCheckId == item.MeasurementDate` and compares it against the imported data. Whenever `deviceCheckDateTime` has no value or is older than `importCheckDateTime`, that block calls `list.Add(item)`. Each type block does this on its own, so a check with newer data in two types ends up with two entries for the same item. The comment above the switch even describes this behaviour as if it were expected.

The fix I want is to add an item only if it is not already in the list. The simplest way is to add `!list.Contains(item)` to each type's condition, next to the existing date comparison. I thought about gathering a single "any type is newer" flag and adding once at the end. That would be cleaner, but it would mean restructuring four similar blocks. A containment check keeps each block as it is and only changes the outcome. `Contains` uses the reference equality of `MeasurementItem`, which is fine here because the same item instance is passed through every block. The list sizes are small, so the linear scan costs nothing noticeable. Import mode is a separate branch of the switch, and I leave it alone. I also update the comment to say the item is listed once when any of its types is newer.

The test should build a check that has both TR and WR headers and results, none of which exist in storage. It should call the handler in Synchronize mode with a device controller whose activity data is empty, and then assert that the list holds exactly one item.